The match-end screen class MacSonu still carries placeholder naming that makes it hard to read. Two locals in the half-time/full-time display hold the status caption and the caption for the "next" button, but they are called `text` and `s`. The Android helper methods call their Java class object `androidJavaClass`. The event hookups wrap method groups in needless parentheses. I want these cleaned up so the names say what they hold and the code matches the tidier style used in sibling menu classes. Nothing the player sees or triggers should change.

Today, when the match pauses, the method in MacSonu closes the top and bottom menus and hides the mobile UI. It then fills two strings from `Game.system.state`. For HalfTime it sets "HALF TIME" and "SECOND HALF" and records `_showTime`. For ExtraTime it calls `myVideo()` and sets "FULL TIME" and "EXTRA TIME". For FullTime it also calls `myVideo()` and sets "FULL TIME" and "NEXT". The first string goes into the `mac_durum` control, and the second goes into the text child of "btn next". The names `text` and `s` hide that split. I'm renaming them `status` and `nextText` so each assignment says which label it feeds.

The other edits are cosmetic too. `btn_next.MouseClick += (Devam_Click)` and the `btn_sum` line only need the parentheses dropped. A plain method-group subscription compiles to the same delegate. In `myVideo` and `mypause`, the `using AndroidJavaClass` variable becomes `javaClass`. That matches the name OyunUstMenu's `mypause` uses; there I'm also dropping the explicit empty object array from `CallStatic("rusInter")`, because the params overload already passes an empty array. The `using` declaration still disposes the class at method end, and the class name and static method names stay exactly as they are.

I considered a larger restructure, for example mapping each state to a tuple of captions. I rejected it because the branches also have side effects: `_showTime`, the summary check and `myVideo()`. Reshaping them risks changing the order of those calls. A pure rename keeps the control flow identical. The edge case is any state that is not HalfTime, ExtraTime or FullTime. Both strings stay `string.Empty` as before, so both labels get cleared.

Nothing outside this class depends on these locals, so no other code needs to follow. Sibling classes like MacIst, OyunAltMenu and AnalysisManager are getting similar renames and redundant-code cleanup alongside this. A test should pin down behaviour per state: for HalfTime, ExtraTime and FullTime, check the `mac_durum` text and the "btn next" label text. `myVideo` should be invoked only for the two full-time states.